In the sortie scene, enemies never notice or shoot the player: the player's collider is only about the default height, and an enemy's sightline passes above it. The player mech should stand tall enough that enemies in range can see it, chase it and fire at it.

Right now the player's CharacterController only sets its center to (0, 1, 0) and keeps the default height. So its capsule reaches roughly 2 units above the feet, assuming Unity's default height of 2. An enemy's sightline runs 2 units above the player's feet, so it either misses the capsule or barely grazes the top of it. The sight check then fails, and the enemies stay idle. I don't want to lower the enemy's eye height, because the sightline rule belongs to the enemy behaviour and may serve other targets too. Making the mech 3 tall fits a mech anyway, and it puts the sightline well inside the capsule.

So I set the height to 3 and move the center to (0, 1.5, 0), which keeps the capsule's bottom at the feet and stops it sinking into the ground. I'll leave the model parent's offset alone. A comment will record why the height is 3. Tests should pin down that an enemy sees and fires when the player is in the open and within range, and stays silent when the player is hidden behind the wall.